The test helpers that read and write the database for these checks build their where clauses and update statements by pasting ids, months, years and dates straight into the SQL text. That mixes data with query text, leaves date and number formatting to string conversion, and breaks with how the rest of the data access is meant to be used. I want every query in these tests to pass its values as named parameters instead. The assertions and the data each test sets up must stay exactly as they are, so the tests keep checking the same behaviour.

Right now every lookup in this file concatenates values into the filter. Lettura.GetDatiTable gets "IdAccImp = " + idAccImp. MovimentiTests.Importo and MovimentiTests.Intero get strings such as "IdPianoContiFin = " + cap + " And Mese = " + MovimentiTests.Mese(). The residue test's setup passes four whole statements to one Sql call, including a closing date written as a quoted '(anno-1)-12-31' literal. Where a query uses the same value more than once, it is rebuilt by hand each time. The assertions themselves are fine. What I want to change is how the values get into the queries.

The approach follows the parameter-aware overloads that the other test files are moving to at the same time. GetDatiTable takes an extra argument built by the Parametri helper, which the other files reach through BilancioTests. Importo and Intero take trailing name/value pairs after the where text, and Sql takes one statement followed by its pairs. Each filter becomes a fixed text with @-placeholders, such as "IdAccImp = @IdAccImp", and the value travels alongside it. I could have escaped or formatted the values more carefully and kept the concatenation. That would leave the date literal and the culture-dependent number conversion in place, and the helpers already accept parameters, so concatenation would only push this file further from the rest.

The month needs care. In the Importo calls on DatiContabiliFin, the where text keeps "Mese = @Mese" but only "@IdPianoContiFin" is passed. The sibling files do the same, including riepilogo filters that pass no pairs at all. So Importo probably supplies @Mese itself from MovimentiTests.Mese(). I still need to confirm that in the helper before relying on it. In the setup, by contrast, Sql gets "@Mese" explicitly, so I should check whether Sql injects it too or whether passing it twice causes a clash.

Splitting the setup into four Sql calls is needed because each statement now carries its own parameter set. The order stays the same: first the AccertamentiImpegni year update, then the LinkEserciziAccimp insert, then the DatiContabiliFin residues, and last the EsercizioContabile closing date. The closing date becomes new DateTime(anno - 1, 12, 31) rather than a string, which removes any dependence on how the server reads date literals. The year values are passed as the int expressions anno - 1 and anno. Parameter names must match their placeholders exactly. For example, the link table's column is IdAccimpNew but the placeholder is @IdAccImp. That is fine as long as it is used the same way in the text and in the pair list.

The private helpers change the same way. Ritenuta filters ReversaliMandati by @IdRevMand. StornoConRitenuta uses @IdRevMand for both the join query and the Importo on DettaglioReversaliMandati. Its final lookup passes dati.DictInt["table1"] as @IdRevMandStorno instead of appending it. The ProvvedimentiCompensazionePartiteGiro check takes @IdReversaleStorno. The only literals that stay inline are the fixed 400s in the residue update, which are constants and not values.

For verification, the tests are their own check. Every expected amount stays the same: -200, 300, the 0 residues, the single surviving competence commitment, and the one matched reversal. If any placeholder is misnamed or a value is bound wrongly, a lookup will come back empty or throw, and the matching assertion will fail, except for the Assert.Empty checks, which an empty result still satisfies. The whole suite should pass unchanged once the helper overloads exist.